Under Mono, the step-size spinner in the simulation toolbar collapses to just its arrow buttons, so the value can't be read or typed. Also, resetting the simulation sets the start button to a hard-coded Chinese "运行" instead of the localized text. The spinner should stay readable, and the label should follow the UI language.

Right now NumUpDown is given a Size of 100×24 and then hosted in the tool strip through a ToolStripControlHost. On .NET that width holds. Mono's tool strip, though, lays out each item at its preferred size whether AutoSize is on or off, and a NumericUpDown's preferred width covers only its arrows. So the explicit Size gets overridden. I could try subclassing the host and overriding GetPreferredSize, but setting MinimumSize to the same Size is smaller and works under both runtimes, because preferred-size layout respects the minimum. I'm leaving a comment at that spot so nobody removes the line as redundant.

In the reset path, the start button's text is a literal Chinese string. That breaks localization and probably doesn't match how the button is labelled elsewhere. I'll read it from Properties.Resources.runUppercase, which means that resource has to exist in the default .resx file. A manual check under Mono should confirm the spinner is 100 px wide, and switching cultures should show the label changing.